Job 128 has no test. When a chief hits the hero, the hero should take that chief as its target. With auto-fight then switched on, the hero should keep striking back until the chief is dead. This behaviour should be checked end to end so that a regression in targeting or auto-fight gets caught.

BattleTests already covers related jobs, such as Job 129, where auto-fight drinks a red drug. It has helpers for ToTheWild, Approach, BackToTheCity and GM commands, but nothing exercises being struck by a chief. My understanding is that PersonControl.Hit sets TargetObject to the attacker, and that the auto-fight module then picks up that target. I'd rather check that through the real flow than call Hit directly, because the point is that the chief's own attack drives the targeting.

So the test levels the hero to at least 2 if needed, goes to the wild, records curHp, and walks up to the chief found by the Chief path. It then waits up to 15 seconds for hp to drop and asserts that TargetObject is that same chief. Next it clicks the AutoBtn under SkillModule and waits up to 20 seconds for the chief's curHp to reach 0. After that it clicks the button again to turn auto-fight off and asserts that AIControlMain.IsWorking is false, so later tests don't inherit a running AI. Finally it restores hp to MaxHp through GM and returns to the city, which keeps the shared game state clean.